The XML renderer for the report ActiveX launch command casts its dialog to CATReportLaunchActiveXCommand in both get and process, yet never uses the typed variable. The noise and the misindented line should go, with behaviour left exactly as it is. This fits the wider cleanup of redundant casts across the dialog components.

In get, the renderer casts iDialog to CATReportLaunchActiveXCommand, stores it in activeX, and passes that straight to base.get. Passing iDialog directly does the same thing, because the base method takes a CATDialog anyway. In process, the cast result is assigned and then dropped, which leaves the body doing nothing except the cast. The get cast line also uses spaces where the rest of the file uses tabs. The one runtime effect of these casts is that they throw if the renderer is ever handed a dialog of the wrong type. Dropping them removes that check. I accept that, because the renderer should only be bound to this command type, though the registration probably deserves a quick look.

I am deleting the casts rather than keeping them as assertions, for two reasons. The doc comments say this renderer adds nothing and ignores client messages. The other files in this cleanup also drop redundant casts. process ends up with an empty body.

A test should pin down that get still returns exactly the base node for a CATReportLaunchActiveXCommand. It should also check that process still has no effect.